The operator menu's System Functions group lacks the new RU system function, so operators cannot reach it from the menu or find it in the function picker. It should be listed for every database, alongside the existing system functions, whatever each database's restrictions.

Right now `OperatorMenuFollowsTheDatabasesRestrictions` expects System Functions to contain DE, LD, RP, PR, WN, CW, HM, OB, RX and NL for both DB1 and DB2. Financials is the only group that differs: JE alone for DB1, JE and LQ for DB2. The hidden SystemMenu holds SS and FN. The picker test expects 11 entries in `_functionsList`. Once RU is registered as a system function, both expectations are stale. I still need to check the registration itself and how the menu orders entries. Most likely the order follows registration, which would put RU right after NL.

RU is a system function, so database restrictions should not filter it. It has to appear the same way for DB1 and DB2, while the LQ difference in Financials and the hidden SS,FN group stay as they are. The menu test should pin RU's presence and position in both databases. The picker test's unfiltered count goes from 11 to 12. The filtered checks that follow, the "WIN" search and the type selection, may also need a look in case RU matches them.